When a beam span's stored AddStirrUniqueId string claims more stirrup IDs in its leading count than it actually contains, loading the revision data crashes with an index-out-of-range error. Loading should instead read the IDs that are present and carry on.

The code splits AddStirrUniqueId on '/', '[' and ']' with empty entries removed. It then takes the first token as the count n1 and loops m from 1 to n1 inclusive, calling doc.GetElement(ss[m]) on each. Nothing ties n1 to the real length of ss. If the stored string is truncated, hand-edited, or has empty segments that the split drops, n1 can exceed ss.Length - 1, and ss[m] throws.

The least disruptive fix is to keep n1 as the upper limit and also stop once m reaches ss.Length. Well-formed strings behave exactly as before. I'm not switching to iterating over ss alone, because extra trailing tokens beyond n1 would then be read as IDs, which changes meaning. The existing null check after GetElement already covers IDs that no longer resolve.

A string with only "0" or "3" but no IDs should leave AddStirr_Old empty, and partial lists should load what exists. Accessing ss[0] on an empty string would still fail; that probably needs a separate look.